The account and role job tests do not cover lighting a node on the career-transfer tip. A regression could slip through unnoticed in any of three places: the light request sent to the server, the role data marking the node lit, or the tip closing on success. A test is wanted that walks that whole round trip, as a player would see it.

The other tests in this class drive a World through views and server messages, and I follow the same pattern. I open WndTransferTip on the first tip type with round and node both 1. That matches the transfer view's first luck eye, so the first tip and its btnLight button are the ones that matter. Clicking btnLight should send MsgRequestTransferLight, and I assert its light_id is 1. This pins down that the button sends the node it was opened for, not some index off by one.

The answer comes in two steps, and I keep them separate on purpose. First a self update nests the node under player field 6, career transfer field 99 and light ids field 4. After it, TransferModel.IsLighted(1) must become true while the tip stays visible, which shows the data update alone does not close it. Only then do I reply with MsgResponseTransferLight and wait for the tip to hide. The field numbers are ones I still need to check against the message definitions. Each wait goes through EngineLoop.RunUntil with a bound of 10.